Two problems in the processing fee payroll model need fixing. First, the supervisor check that decides whether the updating user may act on a record does a raw substring search of their ID inside the creator's UserSupervisors list. So user 1 is accepted whenever any listed supervisor ID contains the digit 1, such as 12. Only exact IDs in the list should match. Second, the paged listing returns every row after the page's start instead of just one page of RecsPerPag rows. Both give wrong results to users.

Right now the supervisor check runs CHARINDEX of the bare UpdatedBy value against the raw UserSupervisors column. Any substring hit counts as a pass, for example "1" inside "12,31". It throws "SYSTEM.SecType" when the result is null, has no rows, or is "0". The column is probably a comma-separated list of IDs. I'll wrap the searched ID in commas, put a comma at each end of the stored list, and strip spaces with REPLACE. That way only whole entries match, including the first and last ones and lists written as "3, 12". I considered splitting the list in C# or using STRING_SPLIT, but that means a new query shape or a dependency on server version. Staying with CHARINDEX keeps the same single-scalar result and the same "0" check. One edge case: if UserSupervisors is NULL, the concatenation becomes NULL and CHARINDEX returns NULL. The cell then likely reads back as DBNull with an empty string, not "0", so I still need to check how that case is handled.

In the paging query, the outer filter only keeps RowNumber > (@PageNum-1)*RecsPerPag and has no upper bound. Page 1 therefore returns every row of the sWhere query. I'll add RowNumber <= @PageNum*RecsPerPag so each page holds at most RecsPerPag rows. The ordering by EntryID stays as it is.

Tests should check that supervisor "1" is rejected against a list "12,31" and accepted against "12,1" and "1". Spaced lists should also be covered. For paging, page 2 with RecsPerPag 10 should return rows 11 through 20 only, and the last partial page should return the rows that remain.